The test fixtures mark their seeded rows with a "B8B" tag: reader codes like B8BL2, names like "Leitora Clara B8B", and emails at b8b.example. That tag is unclear and tells a reader nothing. Tag the fixtures consistently with a project-meaningful marker instead (MIB), so test data is recognisable and easy to clean up.

The reader registration test fetches tmit016.aspx in viewer mode for reader B8BL2. It expects the USBNOM input to hold "Leitora Clara B8B" and the page to contain clara@b8b.example. These values only pass because some shared seeding elsewhere inserts that reader with exactly those strings. So the test has to change in lockstep with the seed data. That seeding is probably SharedRows or a similar helper, and I still need to check it. If the seed is renamed to MIB and this test isn't, it fails. The reverse breaks it too.

I keep the rename mechanical: the code becomes MIBL2, the name becomes "Leitora Clara MIB", and the email becomes clara@mib.example. Upper and lower case follow the existing pattern. I don't introduce a constant for the tag. The other test files spell their literals out inline, and changing that here would be a separate refactor.

The other test classes need the same swap:
- reader and operator codes
- the tmit009 keyword rows and their LIKE '% MIB' cleanup
- the tmit001 suggestion rows and the "05MIBL1" cookie

The seeding helpers also need updating. After that, a search for any leftover b8b, in either case, should come up empty.